When a recording made at the full screen resolution is opened in the video player and switched to full screen by double-clicking the picture, the picture does not reliably fill the screen. After pressing Escape to leave full screen, the picture is meant to be centred again, but where it is drawn on screen can disagree with where the form thinks it is. Full-screen playback of full-screen recordings should cover exactly the screen, and returning from it should put the picture back in the centre.

The sizing code in the player form resizes picPlayer in two steps in both branches: it sets Size, then sets Location to centre the picture, using pnlPlayer's size in one branch and the form's width in the other. For a screen-sized video in full screen, the display size matches the panel, so the old centred location together with the new size briefly puts the picture past its parent's edge. Only the next assignment fixes that. I suspect the native window on the X server is moved and resized in separate requests, and its final on-screen position probably ends up out of step with the managed Location. That would explain a picture that does not cover the screen, or one that sits in the wrong place after Escape.

Rather than reorder the two assignments, which only moves the bad intermediate state to the other transition, I will compute the centred rectangle once and assign it through Bounds in each branch. Size and position then reach the control together. The arithmetic stays the same, except it now uses displayWidth and displayHeight directly instead of reading back picPlayer's size after it has been set.

The test needs a video exactly the size of the primary screen, so MakeVideo takes an optional size string that defaults to 320x240, which leaves existing callers unchanged. The test opens the form and checks that the picture starts inset. It then double-clicks and asserts that the picture's screen rectangle equals the screen bounds. It then sends Escape and asserts two things: the picture is inset again, and PointToScreen from the picture agrees with the parent's mapping of its Location, since that call asks the X server where the window really is.